When LockGfx is on, changing graphics settings that dispose the render targets leaves the renderer with empty target caches. Targets are only rebuilt on the first frame after a reset, so later frames run without them. In the other path, where targets are rebuilt every frame, the two copy targets (refraction source and albedo copy) are recreated on each rebuild and never disposed, so GPU memory leaks. Turning on AdjustBrightness alone also fails to pick up the LDR refraction source. Settings changes should rebuild targets cleanly, without leaks or missing targets, and brightness adjustment should work by itself.

Right now the frame setup calls EnsureStandardTargets only when LockGfx is off or firstFrameAfterReset is true. DisposeTargets clears TargetCache and SemanticTargetCache and drops BloomStickTarget, but it leaves the flag alone. So with LockGfx set, a settings change that disposes targets leaves the caches empty for every frame after it. The simplest fix is for DisposeTargets to set firstFrameAfterReset to true. The next frame then counts as a first frame and rebuilds everything. I prefer that to adding a second condition at the call site, because it keeps the existing comment's single rule and fixes every caller of DisposeTargets at once. The comment needs updating to say this.

The copies RefractionSourceCopy and AlbedoGCopy are created with CreateTarget on every pass through EnsureStandardTargets and are stored only in SemanticTargetCache. The existing comment admits that DisposeTargets never reaches them. When LockGfx is off this runs every frame, so each frame leaks two full-size targets. I'll store them in TargetCache and create them only when the key is missing, following the ContainsKey pattern, then alias them into SemanticTargetCache. Disposal then handles them with everything else, and later rebuilds reuse them. They take AlbedoG's format, so after a format change they have to be rebuilt. That works because DisposeTargets clears TargetCache, which probably happens whenever settings change.

There are two smaller issues. The SMAA disposal path calls smaa.Dispose() but keeps the reference, so a second disposal or a later null check sees a dead object. I'll set it to null afterwards. In the post-processing block, the LDR refraction target is fetched only when draw_refract_post or postprocess_on is set. AdjustBrightness probably needs the same refract target, so it joins that condition. A test should cover three things. With LockGfx on, DisposeTargets followed by a frame should repopulate the caches. Repeated frames with LockGfx off should keep the same copy-target instances. AdjustBrightness alone should render without a null refract target.